When a proxy is configured, the proxy string from the proxy builder always comes back as a full URL beginning with "http://", or as JVM -D flags when the jvm option is set. Some package-manager commands expect only the host part (credentials, host and port) with no scheme. Gradle runs need the same -D proxy parameters that JVM tools get. Callers should be able to ask for either form from the existing proxy call. Today's callers must keep getting exactly what they get now. The builder also has to compile against the proxy type enum, whose members are now named HTTP and HTTPS.

Right now GetProxy returns an empty string for a null or empty dictionary. Otherwise it takes the HTTPS entry, falling back to HTTP, and passes it to the private GetProxy overload with the jvm flag. That overload produces either a URL built from the UrlProxy or UrlProxyWithAuth templates, both starting with "http://", or the JvmFlagsProxy-style -D string. Callers have no way to get the URL without its scheme. A Gradle invocation currently has to pass jvm: true, which doesn't say what it is for.

I'll add two optional parameters to GetProxy, both defaulting to the current behaviour. The first is includeProtocol, default true. The second is addGradleProxiesParameters, default false. The Gradle option just ORs into the jvm argument, since the -D flags are the same. For stripping, I'll keep one UrlProtocol constant, "http://", and slice it off only when the built string starts with it. I'm not adding separate templates without the scheme, because that would duplicate the credential handling in BuildProxyUrl. The StartsWith guard matters for the edge cases. The -D flag output never starts with "http://", so asking for no protocol together with jvm or Gradle leaves the flags untouched. An empty result is also untouched. GetHttpProxy and GetHttpsProxy keep their signatures; I'm not extending the new options to them.

The ProxyType members are now HTTP and HTTPS, so every TryGetValue here has to follow: GetHttpsProxy, GetHttpProxy and GetDefaultProxyData. IProxyBuilder needs the matching signature and a doc note for the two new parameters. Other implementations, mocks or call sites of IProxyBuilder probably need a look as well.

Tests should cover several cases. With credentials on HTTPS, the default call returns the full "http://u:p@secure:443" form, so HTTPS is preferred over HTTP. With only HTTP configured, it returns the HTTP URL. An empty dictionary returns an empty string, and GetHttpsProxy returns empty when only HTTP is present. jvm: true and the Gradle option should produce the identical -D string. With includeProtocol false, only the scheme is dropped, leaving "u:p@secure:443". GetHttpProxy should still include "http://".